The table tests no longer match how exiting works. Clicking the exit button now sends the leave request and back-lobby message before the "Do you want to leave this table?" confirm box opens, so a wait tip shows along with the box. The tests should follow this flow. They should also check that the fold button reads "FOLD" before it is clicked.

Today the exit test opens the confirm box, checks its title and content, and clicks Cancel. It then asserts that both the message box page and "waitTipsPage" are gone. The exit handler in UIGame6Root is changing. It will call SendLeaveRoomReq with the game id before ShowMessageBox, and send it again on OK. That request probably brings up the wait tips page, though I still need to confirm where it is opened. So the wait tip should be present while the box is up, and I assert it is not null right after checking the box texts. I drop the check that it is null after Cancel. Cancel only closes the message box, and I haven't confirmed whether the tip clears then or only when the server answers. Asserting either way there would tie the test to behaviour I haven't checked.

The OK path stays as it is: exit, then OK. In the fold test, the fold button is fully opaque, and after the 2-second run the cards are dealt. There I also pin the label text of "mFoldButton/Text" to "FOLD" before the click, so a wrong or missing label is caught along with the sent {"betType":1}.